The null-omitting JSON converter breaks in several cases. Loading data through a serializer that has it registered throws instead of reading the object. Serializing any class that has an indexer fails. Enums and structs declared in the same assembly get serialized as property bags instead of normally. I want it to drop only nulls and ScriptIgnore members on our classes, and to leave everything else working as plain JavaScriptSerializer would, both when writing and when reading.

Right now `NullPropertiesConverter.Deserialize` simply throws `NotSupportedException`. `SupportedTypes` returns every type in the assembly, so a serializer that keeps the converter registered can't read back any of our types. `Serialize` loops over all public properties and calls `GetValue` with no index arguments on each one. That throws for an indexer. Because enums and structs are also in `SupportedTypes`, they get routed through `Serialize` and turned into a dictionary of their public properties instead of their normal form.

For deserialization I don't need anything custom, because the converter only changes what gets written. The tempting fix is to hand the work back to the `serializer` argument, but that serializer has this converter registered and would probably call straight back into it. A fresh `JavaScriptSerializer` calling `ConvertToType` avoids that loop and gives the default behaviour. For indexers, I treat `GetIndexParameters().Length > 0` the same way as ScriptIgnore. I skip reading the value when a property is ignored, because the read itself is what throws. For the type list, I filter to `IsClass`, which keeps enums and structs on the default path. I update the comments to match.

The non-minified `TelviTia.Data` copy of this converter has the same three problems, so it should get the identical treatment.

A test should serialize with the converter and then load through that same serializer. It should also cover a class with an indexer, and an enum-valued property, which should come out as its usual value rather than an object.